The enum for how pupil names are displayed is called `Layer`, so code that picks a font size or formats names by name type is hard to read. It should carry a name that says what it means, and every caller and test should use that name.

Today the grades code reads the stored pupil name type with `PreferenceController.GetLayer(1, Layer.Value3)` and sets `m_PupilFont` from it. `Value5` or `Value4` gives size 20, `Value2` or `Value1` gives 18, and anything else gives 14. The enum holds the pupil name type, as the controller's own summary says, so a reader of this method cannot tell what "layer" means. I rename the enum to `PupilNameType` and update every reference. The members stay `Value0` through `Value5`, so the stored integers and the font branches work exactly as before.

I keep the getter name `GetLayer` for now. Renaming it as well would touch its forwarding aliases, `GetPreference` and `GetValue`. The seating-plan controls, the classbook form's property, menu and combo box, and the formatter switch all have to switch names together. Because the ordinals are unchanged, the existing test that sets `SelectedPupilNameType` and reads `LoadPupilNameType` should still pass once it is updated to the new name.